The animation forms keep their reveal start time in a field named just `d`. That name says nothing about what it holds: the moment, to the whole second, when the timer hands over to the animation. The same single letter appears in the Jodi animation form and the card animation forms, so reading or changing the timing logic means working it out each time. The field should carry a descriptive name in every one of these forms, and behaviour should stay exactly as it is.

In this form, `d` starts as the current time formatted to "hh:mm:ss tt" and parsed back, which drops fractional seconds. On load it is reset the same way and moved two seconds ahead. In timer1_Tick, the form subtracts the current whole-second time from `d`. Once hours, minutes and seconds are all zero or below, it pushes `d` 50000 seconds ahead, attaches tmrAnimDG_Tick to tmrAnimDG and starts that timer. Nothing is wrong with how this works. The only problem is that the single-letter name hides what the value is: the target start time for the animation.

I'm renaming it to `animStart` in its declaration, its load reset and every use in the tick handler. I'm not restructuring it into a separate flag or a Stopwatch, even though pushing the target ~14 hours ahead to suppress re-entry invites that. Changing the mechanism would change behaviour, and this task is purely about readability. The same pattern lives in DGAnimandar, animation12Crd and animation10Crd, so they get the same rename. I also need to update their comments and doc summaries that mention `d`, so no comment points at a field that no longer exists.

This is a private field, so the rename shouldn't reach beyond each class, but I'll still search the project for stray references. For verification, a build is the main check. After that, a quick run should show the reveal still starts about two seconds after load here, about one second in the card forms, and the animation timer handler is attached only once.